Every sign-in path in this service (plain login, login with a parameters object, and OTP login) repeats the same lockout guard before counting the attempt. That duplication is fragile: a new or edited sign-in path can easily skip the lockout check or count attempts differently. I want one place that decides, for any sign-in path, whether a locked-out user is refused and how the result is counted. Existing behaviour for locked-out users, failed and successful attempts, and unsupported OTP should stay as it is.

Today each entry point calls IsLockedOut and returns LockedOut(username, lockedUntil, false) if the user is locked. Only then does it resolve ManagerFor(username), call the manager's login method, and pass the finished DtoStatus into CountAttempt. CountAttempt resets the counter on success (unless the username is null). On failure it calls IncrementFailedLoginAttempts and turns the result into a lockout when the threshold is reached. The guard is copied three times, and CountAttempt can't enforce it because by the time it runs the login has already happened.

I'll have CountAttempt take a function from UserAccountManager to DtoStatus instead of a finished result. It can then check the lockout first and only afterwards resolve the manager and run the login. The order stays the same: lockout check, then ManagerFor, then the login call. The two Login methods each shrink to one call. The lockedUntil out variable declared by the early check can be reused for the IncrementFailedLoginAttempts call, so a second declaration isn't needed. I prefer this to a separate guard helper that every caller would still have to remember to call, because the point is that there is no way to count an attempt without passing the lockout check.

For LoginOTP, the lockout check now sits inside the try that catches NotSupportedException. As far as I can tell, IsLockedOut and LockedOut don't throw that, and ManagerFor was already inside the try, but it's worth a quick look. A null username still goes through IsLockedOut exactly as before. Any other callers of CountAttempt in the file probably need updating to the new signature. Tests should cover three cases. First, a locked-out user is refused on all three paths without the manager being called. Second, failures still accumulate and lock at the threshold with justLocked set. Third, success resets the counter, and an unsupported OTP login still takes the catch branch.